The SMBIOS PowerShell provider has several spots where values that are already strings get converted to strings again, and where a LINQ query maps each item to itself before taking the first one. These do nothing but add noise, can draw analyzer warnings, and make the code look unsure of its own types. This affects the service tag and free-memory attributes and two string comparisons, for dependee attribute values and form config item types. Please tidy these spots so they read plainly. Nothing the user sees should change: same values, same formatting, same matching.

There are four kinds of redundancy. For the service tag attribute, the provider reads `svc_tag_string` through `GetCurrentValue`, passes it to `NumberToDecimalBase(svc_tag_string, 36)`, and wraps the result in `Convert.ToString` before storing it in `CurrentValue`. This happens in two places, the single-item path that calls `WriteItemObject` and the listing path. For free memory, both paths run `Cast<ManagementObject>().Select(x => x).ToList().FirstOrDefault()`. The dependee check calls `current_dependee_attr_value.ToString()` before `Equals`. The form walk calls `cfgitem.Type.ToString()` before `Equals`.

None of these calls change anything. `CurrentValue` holds a string, since the memory branch appends " GB" to it with `+=`. So `NumberToDecimalBase` probably already returns a string, and I should confirm its signature. If it returned a number, dropping `Convert.ToString` would not compile, so the build will tell me. `current_dependee_attr_value` is a string: the line above it calls `Replace(" ", string.Empty)` on it and assigns the result back. For `cfgitem.Type`, the `Equals` overload that takes a `StringComparison` exists only on string, so `Type` is probably a string property on the generated config class. I still want to check that it is not an enum. `Select(x => x)` is a pure identity projection.

I am choosing to delete the redundant calls rather than rework the code around them. The code points to bigger cleanups: `FirstOrDefault` could go straight on the cast sequence without `ToList`, and the listing path calls `mgmtObjs.Get()` twice and does not dispose the collection, unlike the single-item path with its `using`. Those are real concerns, but they change query timing and object lifetime, and I want this pass to be plainly behaviour-neutral. I am keeping `ToList()` so the enumeration still happens eagerly, just as it does now.

Edge cases. If `NumberToDecimalBase` can return null, `Convert.ToString((string)null)` returns null, so storing the value directly gives the same result. If `current_dependee_attr_value` or `cfgitem.Type` were null, calling `ToString()` on them would already throw `NullReferenceException`, and calling `Equals` directly throws the same way. The comparison stays `OrdinalIgnoreCase` in both places. If the memory query returns no rows, `FirstOrDefault` still yields null and the next line behaves as it does today. The identity `Select` never filtered anything.

Nothing else has to change. The edits stay inside these methods and do not touch signatures. Both copies of the service tag and memory logic get the same edit, so the two paths stay consistent with each other.

A test should pin down the observable results. The service tag should still come out as the base-36 decimal string, the same on the single-item and listing paths. Free memory should still be formatted with one decimal place followed by " GB". A dependee value that differs only in case or spaces from the expected string should still count as a match. Config items whose `Type` is "FormReference" in any casing should still be collected as subcategories.